Stars earned on a level do not always show up correctly. In the level screen for Classic, Rotation and Moving modes, levels outside the first world show the star rating of a different level instead of their own, so players see progress that does not match what they earned. Stars drawn on the board also look wrong: on scaled layouts they keep a fixed size, the upper-right star on fixed pieces sits in the wrong place, and non-square star images rotate around an off-centre point. Stars should be read correctly and sized, placed and rotated to match the board.

When the level screen reads a star count, it indexes the arrays `_starClassicMode`, `_starRotationMode` and `_starMovingMode` with `levelNumber - 1`. A comment claims the arrays are kept per slot within a world, with `levelNumber` folded into 1..60. But `storeStarAndLevelScore` writes them by global level, and the very next call, `GetBestMoves(modeString, actualLevel)`, already takes the global number. So any level past the first world reads another level's stars. I'll index with `actualLevel - 1` in all three branches and correct the comment. I'm not going the other way and changing the writer to per-world slots, because that would break star data players already have saved. I still need to check that the arrays are sized for the highest `actualLevel`, or the last level will go out of bounds.

Drawing has three separate faults. In `_listOfStarPositions`, "FixedUR" uses a raw 15 for x while every other non-zero entry, including its "MovableUR" twin, multiplies by `_blockScale`. That puts the star off its corner whenever the scale isn't 1. The star draw call passes a hard-coded scale of 0.3f, so stars don't grow or shrink with the blocks. Multiplying it by `_blockScale` keeps the old look at scale 1. Finally, `setImageCenter` in the tween accessor builds the centre from the width twice. Square textures hide this, but a non-square star or sprite rotates around the wrong point, so its y component should come from `_image.Height`.

For tests, I'd check a few things. A level in the second world should show the stars stored at its `actualLevel`. "FixedUR" should equal "MovableUR" at a scale other than 1. `setImageCenter` on a non-square image should give (Width/2, Height/2).